Numeric parameters in skill and equipment content, written with a dot as the decimal mark, are misread or fail to parse on devices whose culture uses a comma, such as German. An amount like 0.05 must read the same value on every device.

In this file, two ParseParameters overrides read only the first parameter into m_Amount with float.Parse(parameters[0]), which follows the current culture. Under de-DE the dot is a group separator, so "0.05" probably turns into a much larger number or throws. The content is authored once with dots, so the parse must not depend on the device. I pass CultureInfo.InvariantCulture to both calls. I keep float.Parse rather than switching to TryParse, because malformed content should still throw as it does now. The empty-list case still leaves Amount at 0, and I update the doc comment to say that content numbers use a dot.

The PowerTimes and Interval parsing in the power buff needs the same fix. Tests switch CurrentCulture to de-DE and check that the field amounts come out as 100 and 0.05 and that PowerTimes is 1.5. They restore the original culture in a finally block so other tests are not affected.